The purchase list's export buttons, one for CSV and one for Excel, have no automated coverage, so a regression in either file format would go unnoticed until a user opened a broken report. I want tests that exercise both exports after a single purchase invoice is recorded. They should check that the CSV has a header row plus one row per invoice with the expected supplier, state and amount columns, and that the Excel workbook lists the invoice and carries a correct summary sheet of totals.

The existing purchase tests record an invoice with Buy and then query the database through Q to check the ledger and inventory effects. Nothing checks what the purchase list form writes when the user exports it. The two toolbar handlers, toolStripButton77_Click for CSV and toolStripButton76_Click for Excel, each prompt for a save path. Ui.Answer can supply that path, and for the Excel case it also returns the message text. That lets me drive both exports headlessly through the same Click helper, with no changes to production code.

For CSV, I delete any stale file in the temp directory first, because a leftover file could make the test pass falsely. I then expect exactly two lines, a header and the single P1 row. I pin the row's start to the invoice number and its tail to the exact formatted fields: supplier "Bee Traders", "Maharashtra", the blank column, the amounts with two decimals ending in 59.00, and the trailing comma. Matching the tail exactly catches changes in column order, number formatting and empty-field handling without depending on the date column in the middle, which probably varies.

For Excel, I assert the "File Created." message and open the file with NPOI's WorkbookFactory. The first sheet's row 1, cell 0 should hold "P1". The second sheet's row 1 should hold the totals as strings across seven cells. Joining them with Enumerable.Range keeps the assertion on one line and readable, and that needs System.Linq in the usings. Reading StringCellValue assumes the export writes the totals as text, so the test locks that in. If the export ever changes to numeric cells, this test is meant to fail.